Several parts of the code refer to asset-database notification kinds by names that the enum does not define: add/insert, change and update, rename, move, status or tag edits, delete, tag creation, and clearing. Those references fail to compile. The enum should accept these spellings, and each one should mean the existing notification it corresponds to.

The enum in Braveren.TaltaNia.AssetDb already defines a few aliases. DBStarted equals StartSessionCompleted, and both AddedFile and RefsResolved equal RecordAdded. Other spellings have no definition, and callers that use them cannot build. I am solving this with more aliases that reuse existing values rather than new members. New members would need handlers and dispatch code, and the callers only want to react to the same events. Two of the other enums in this batch follow the same approach, defining alternate names equal to existing members. Each mapping has to be chosen by meaning. AddNew and Insert map to RecordAdded. Any change to a record's data, name, place, status or tags maps to RecordChanged. Delete maps to RecordDeleted, and TagCreated maps to TagAdded. FinishInsert maps to StartSessionCompleted and Clear maps to EndSessionCompleted, because the contents exist once a session starts and are gone once it ends. I will comment on these two.

One edge case follows from this. Aliases share underlying values, so a switch statement cannot have separate case labels for both RecordChanged and TagsAdded, for example. ToString also returns only one name per value. Existing switch statements still need a check for duplicate case values, and any code that logs or serializes these values by name may need a look. A test should assert that each alias equals the member it targets. That keeps a later renumbering from silently changing what an alias means.